The follow camera is still tied to the small car controller. On touch devices it reads that car's steering state, so in the bus scenes the steering check does not follow the bus. The camera should follow and read the bus controller the player drives now.

Today CameraControl keeps a field typed SmallCarControlScript. In its setup it fetches that component from target by name and casts it. In touch mode it also sets steering from the static SmallCarControlScript.xAxis, for touches outside rectOfFowared and rectOfControl. If the target carries buscontrol instead, the lookup probably returns null, and steering reads a static that no bus input updates. So I am retyping player to buscontrol and changing the GetComponent string and the static xAxis read to match. I am not adding a guard that accepts either controller, because the camera should follow the one vehicle the scenes now use. A generic or interface type would spread into both controllers.

Other scripts or scene setup that still expect SmallCarControlScript on the target need a look. A test should reset buscontrol.xAxis, set it nonzero with a touch outside both rects, and check that steering turns true. It should also check that the player field finds the bus's buscontrol.